The link-footprint dialog still derives from the old QuadceptWindow base and reads its message text through ResourceLookup. The rest of the dialogs are being moved to the Renrano-named window base and the LM resource accessor. This dialog should follow, so the codebase stays consistent and builds once the old names go away.

LinkFootPrintDialog inherits from Renrano.UserControlLibrary.Resources.CustomWindow.QuadceptWindow and implements ILinkFootPrintDialog. When no symbols are selected in the PCB's TempDataManager, it removes one entry from _datacontext.UpdateAreas, and it looks up that entry's text through System.ResourceLookup.String.LinkFootPrintDialog_4. The same rename is going through the other dialogs and view models: QuadceptWindow becomes RenranoWindow, ResourceLookup becomes LM, and QuadceptModule becomes RenranoModule. This file has to move with them, or it probably stops compiling once the old names are dropped. The change is only a rename. I keep the base class path and the resource key the same, and I do not add an alias that would keep the old names alive.

Behaviour should not change. The removal has to produce exactly the same string that was added to UpdateAreas, so whatever code adds that entry also needs to use LM. Otherwise the Remove call would silently fail to match. The fallback that picks the first remaining area, or null when the list is empty, stays as it is. The matching XAML root element probably also names the window base and needs a look. A test should check that clearing the selection still removes that area from the list.